The plugin's own unit-of-work handling is being reworked: it is getting a scope of its own that supports nesting, and the OWIN-context extension helpers are going away. This page reads host data such as sites, site names and the save path through the host SecondOpinion scope. It must keep binding to that host scope without ambiguity, so the site list and patient header still load and saving still works.

Today this page imports both SecondOpinion and StrokeProtocol.API.Extensions. It refers to UnitOfWorkScope without qualification in three places: the parameter of LoadUserSites, the save handler that calls Bus.Dal.GetSiteBySiteID, and load(), which calls LoadUserSites and reads Patient.Site.Name. The code sits inside namespace StrokeProtocol. Once a StrokeProtocol.UnitOfWorkScope exists, C# lookup finds the type in the enclosing namespace before any type brought in by a using directive. The bare name would then quietly bind to the plugin scope. It might even compile, since both expose a DbContext, but it would open the wrong context around host calls like Bus.Dal and CurrentUserAvailableSites.

I could add a using alias instead. Fully qualifying as SecondOpinion.UnitOfWorkScope is clearer at each site, and the installer and the submitted-by lookup in other files are getting the same treatment. Switching this page to the plugin scope would be wrong, because what it touches is host data. The extensions import probably has nothing left to supply here once the OWIN helpers are gone, so I drop it. LoadUserSites and its callers must name the same type.

The new tests cover the plugin scope's nesting behaviour, not this page. Here I mainly need a clean build, plus a check that the site list, site name and save still work.